The PIN-based international credit transfer confirmation dialog loses its content when Android recreates it, for example after rotation or after the process is killed in the background. The response is only ever handed in through the constructor, so the recreated dialog has no data and either shows nothing or fails when it builds its view. The dialog should come back showing the same PIN options, code, IVR number and validity it showed before.

Right now InternationalCreditTransferPinBasedConfirmation keeps the InternationalCreditTransferResponse only in the transferResponse field, which is set by the one-argument constructor. When the view is built, the code reads pinOption1 and pinOption2 for generateDescription, and pinCode, pinIvr and pinValidity for generateSubtitleList, all straight from that field. When the framework recreates a fragment, it uses a parameterless constructor and restores only the Arguments bundle. So transferResponse is null and those reads throw. Also, the class has no public parameterless constructor, so recreating it probably cannot work at all.

I'll add an empty public constructor. In the existing constructor I'll copy the five strings the view actually shows into a Bundle and set it as Arguments. I'll keep the transferResponse field as it is, since other code may still read it, though that probably needs a look. I'm not making the whole response parcelable: the screen only needs five strings, so I store those. The view-building code will then read from Arguments, falling back to an empty Bundle so a missing bundle can't throw. I'll use data?. when filling the bundle so a null response stores nulls, which generateDescription and generateSubtitleList already have to handle. A test should show the dialog, force recreation (a configuration change), and check that the description and subtitle text is unchanged and in the same order.